The save-loading code that restores ammo and weapons from PlayerPrefs names its split "name*count" entries `view`. That name is unclear, because nothing is being viewed. It is the leftover of a wider readability cleanup. The loaders should read clearly, and what they load must not change.

Both loaders, one for ammo and one for weapons, decrypt a stored string with B64X. They split it on spaces and then split each token on '*' into a local array called `view`. Element 0 is parsed into an enum with Enum.Parse and element 1 is converted with Convert.ToInt32. For ammo that value is stored in `_ammo[type]`. For weapons it is the count of Weapon instances rebuilt from `Weapons.Instance[type]`. The name `view` says nothing about what the array holds. I'll rename it to `pair` in both loops, because each token is exactly a name-and-count pair. The same cleanup pass also inlines throwaway locals and clarifies names in the mercenary and monster classes.

This is a pure rename, so the parsing stays the same. An unknown enum name still makes Enum.Parse throw, as the existing comment notes. A malformed token without '*' still fails on `pair[1]`. I'm not adding guards here, since that would change behaviour. A test should round-trip saved ammo counts and weapon counts and check that the loaded dictionary and the rebuilt weapon lists are the same before and after the rename.